Device kinds are written as bare numbers across the support tool's IXG screens and models: 19 for the ASP-type station, 18 for the gateway that gets queried before a move-out, 15 for the station type that receives an M_SG row and card unlock schedule. Comments repeat these numbers, so a reader has to already know what each one means. The code and comments should refer to these device kinds by their names in the existing EDeviceKbn enumeration, so their intent is plain, while behaviour stays exactly the same.

In this file the move-out path builds a TermFirmVersionInfo for the gateway with a cast, (EDeviceKbn)18. Two comments describe the room rule as "TERM_KBN 19". That rule covers whether a room's image is deleted or Clear mode is used, and whether the mobile step applies to every row of a room. Elsewhere, LINQ filters compare TERM_KBN to 19 directly, and an if statement compares it to 15. None of this is wrong at runtime, but the numbers mean nothing on sight. They are also easy to mistype in one spot and leave right in another.

I use the named enum members in code: IxgwGw where the gateway number was cast, IxgAsp for 19, IxgDm7 for 15. Comments that quote TERM_KBN should say "IxgAsp" instead of the number. Where M_TERM.TERM_KBN is compared as an int, the member needs an explicit (int) cast. Some files reach the enum as IxgConsts.EDeviceKbn and others as EDeviceKbn, depending on their usings, so I qualify it only where needed. I rename _remainTermList_type19 to _remainAspTermList so the variable name no longer carries the number.

In this file I leave two literal 19s in code. One sits in the interpolated WHERE clause passed to SelectFetchToNewInstances. Interpolating the enum there would put the member name into the SQL, not the number, so it would need an explicit int cast. The other is the SSCommon.TryParseInt32(x.TERM_KBN) == 19 check on _termList rows, where TERM_KBN is probably a string. The comment beside the SQL also says the same 19 appears in CreateTermSelectSql and _GridDataSetup, so those need a look too. A test should pin down that IxgAsp, IxgwGw and IxgDm7 equal 19, 18 and 15. It should also check that room selection, duplicate checks and the gateway query give the same results as before.